Loading a song whose data contains a malformed paragraph or score doesn't fail cleanly. A paragraph that fails to parse is added to the song anyway, and later code dereferences it. Validation logs "Score node null" for a null score and then crashes on the same score instead of reporting the song as invalid. A paragraph with no main line also throws when asked for its length. Bad song data should be rejected without exceptions, so the caller gets either no song or a failed validation it can act on.

Right now `Song.ParsedFromData` walks the "musics" array and adds whatever `SongParagraph.ParsedFromData` returns straight into `output.Paragraphs`, even when that is null. The doc comment already tells callers the method returns null on bad input. A paragraph-level failure slips past that, though, and leaves a song holding null entries. In the validation loops, each `score` in `bar.BarScores` goes through a null check that logs and sets `validate = false`. Then a separate `if` calls `SongParser.IsScoreNodeValidated(score.CoreNode)` regardless, so a null score throws. The existing comment even admits this. `SongParagraph.Length()` iterates `MainLine.SongBars` with no guard, so a null `MainLine` throws too.

I'm handling paragraph failures by returning null from `ParsedFromData` as soon as one paragraph comes back null. I could skip the bad paragraph and keep the rest, but a song with a hole in it probably plays wrong. The method's existing contract is already "null means unusable," so failing the whole song fits that contract better. I'll update the summary to say so. For the score checks, making the second test an `else if` is the smallest change. A null score still logs and marks the song invalid, and it is never dereferenced. The same pattern appears in four loops, and each one needs the fix. `Length()` gets an early return of 0 when `MainLine` is null, which matches its initial value. I'll document that in the summary too.

Edge cases: an empty "musics" array still yields a song with no paragraphs, same as before. A null `MainLine` now counts as zero length rather than an error. Other places that read `MainLine` or the bars may have the same null assumption and still need a look. So do the callers of `ParsedFromData`, to confirm they really check for null.

Tests should cover four things. Parsing a song where one paragraph fails should return null. Validation of a song containing a null score should return false without throwing, and should log only the null warning for that score. A valid song should still validate true. `Length()` on a paragraph without a main line should return 0.